The doctor's main form is not usable at the moment. Most of its buttons do nothing: selecting a queued patient, opening a past consultation, viewing panel details, saving patient info, updating the diagnosis, working out age from the IC number, calling the patient, and previewing or printing a referral letter. Clearing the referral section also crashes when the Rendatix department list is empty, and it still defaults to the old hospital option instead of Rendatix. Doctors need every one of these actions working during consultations, and the referral letter must print with the correct recipient and patient details.

Right now `clearReferral` checks `radRefHospen` and sets `referTOHOSPENDEPT.SelectedIndex = 0` without any condition. Its own comment admits that an empty department list throws. The referral option is now Rendatix, so the radio to default to is `radRefRendatix`. I'll set the index only when `Items.Count > 0`. That way clearing a referral before departments have loaded, or when none exist, no longer takes the form down. The text fields are still cleared as they are today.

The bigger gap is that the form's controls have no handlers. The form's layout wires up clicks for select patient, show previous consultation, panel detail, save info, update diagnosis, get age and call, plus the referral radio, the department list, preview and print. The constructor already attaches `printDoc_PrintPage`, so that handler has to exist too. I'll keep each handler thin and reuse helpers that already exist where possible: `selectPatient`, `showPanel`, `showPrevCons`, `getCountry`, `updateDoctorList`, `showMessage`. I also need a small query that reads a panel's guide section from `PANEL_GUIDE`, ordered by id, with the lines joined and the end trimmed. It returns an empty string when nothing matches.

Some cases need real logic. The previous-bills grid mixes archive and live visits, so a bill might not be in `MEDINETXDB_BACKUP`. I'll try the backup first and fall back to `MEDINETXDB` when that fails. This only works if `showPrevCons` reports whether it found the bill, which I still need to confirm. `selectPatient` lets the doctor update a diagnosis before any `CONSULTATION` row exists. So when the UPDATE affects zero rows, I'll INSERT the row with the same parameters instead of quietly doing nothing. Save info updates `PATIENT` by `PATREGNO`, stamps `UPDATE_DATETIME` and the staff id, and refreshes the displayed update date only when a row actually changed. Both database handlers show `strDBConnectError` on any failure, which matches how the rest of the form behaves.

For age, the NRIC starts with YYMMDD. A two-digit year that would put the birth after the current year belongs to the 1900s. I'll subtract a year when the birthday hasn't come yet this year, and fill both the primary and secondary DOB/age labels. Any parse or date failure, such as a short ID, a passport number or an invalid month, shows a message naming the ID and doesn't throw.

For the referral letter, toggling the radio enables either the Rendatix group or the other-hospital group, never both. Changing the department refreshes the doctor list. The print handler builds the letter from the date, the recipient (Rendatix doctor, department and "Rendatix", or the free-text department and hospital), the patient's name, ID, age and the contents. Before that, it fills in the "from" block with the doctor's name, MMC number and clinic. The drawing area comes from the referral layout fields in hundredths of an inch. If a print fails, the reason goes into `referralPrintStatus` instead of an exception. Preview just shows a `PrintPreviewDialog` on the same document.

To test this, I'll call clear referral with an empty department list and check it doesn't throw and Rendatix is selected. For the age button, I'll check that an ID whose two-digit year is after the current year gives a 1900s birth year and the right age either side of the birthday. Updating the diagnosis on a registration with no consultation row should create one. Opening an archived bill and a live-only bill should both show the consultation. The printed letter should show the Rendatix or external recipient depending on the radio.